In the reset-passcode flow there are two problems. When the email check fails, the error page shows the raw key "error_failed_email" instead of translated text. Setting a new PIN with an empty username also slips past the missing-username guard. Users should see a localized message in both cases.

The email branch calls `_errorPage.ShowError("error_failed_email")` with a bare key. Every other error path passes text through `Localizer.Localize("[...]")`, as the username error below it does. So the user sees the identifier instead of a sentence. The fix is to wrap it the same way, using the bracketed key form. I should probably check that `error_failed_email` exists in the localization tables. The guard around `_passwordButton` only checks `_username == null`, but a login page where the user typed nothing probably hands over an empty string, not null. An empty username then goes on as if an account had been named.

Using `string.IsNullOrEmpty` covers both cases and keeps the same error message. I won't trim whitespace here, because that would be a separate validation decision. Tests should check that a failed `EnsureEmailExists` shows the localized text, and that an empty or null `_username` shows the incorrect-username error.